Cursor event graphs (OnCursorEnter, OnCursorStay, OnCursorExit) no longer bake in step with the renamed action types and component worlds. The per-source cursor rule buffer needs to be emitted so the wire codec accepts it, or hover-triggered behaviour never reaches clients.

Right now CursorTriggerCompiler recognises cursor events by ActionType.CursorEnter, CursorStay and CursorExit. The event nodes now report OnCursorEnter, OnCursorStay and OnCursorExit, so IsCursorEvent has to match those names. For each source, the rules buffer is added under an ActionOverrideEvent of ActionType.Send with DORVILINComponentWorld.Combined. The codec's validation only lets AddComponent or AddBuffer commands through on the network when the action is Initialization, and it requires an Initialization action to carry World Both. With the old action and world, this buffer would probably be rejected as InvalidCommand, or it no longer compiles against the renamed enums.

So I will emit the buffer under ActionType.Initialization with World Both. That is the one action the codec treats as initial for both worlds, and it lets the rules ship with the spawn. Ordering stays by Event, then Mode. A test should bake a cursor-event graph and check three things: the source entity gets the rule buffer, that buffer is keyed by the Initialization action with World Both, and the codec accepts it.